The Dealer checkbox on the fluid form does not follow the record's Locked state the way the NoMiscPart, NoHazWaste and other controls do. When a fluid is locked, Dealer should be restricted like the rest, so locked records behave consistently across the form.

In the fluid form's populate code, chkDealer is set through pub.rw.SetCheckBox with fluid.Locked in the fourth argument slot and false in the third. The neighbouring checkbox calls, for chkNoMiscPart and chkNoHazWaste, put the Locked flag directly after the value, while the cbVar combo box call has it after the TireID/FluidID argument. So Dealer receives Locked in a different position from everything else, and probably does not get locked when the record is. The same misplacement exists in the tire form's chkDealer call, which needs the identical correction.

The fix is to swap the two arguments so Locked sits in the third slot and false in the fourth, matching the sibling calls. I'm not changing SetCheckBox itself, since every other caller already uses it as intended. I should still confirm what the fourth parameter means, so I know nothing relied on it being true for Dealer. A test should load a locked fluid and check that chkDealer is disabled or read-only like chkNoMiscPart, and that an unlocked fluid leaves it editable, subject to the admin and access rights.